Units such as the spartano soldier advance a fixed distance every frame, so they move faster on fast machines and slower on slow ones. Walking speed should be the same at any frame rate while keeping today's feel at 60 fps. Otherwise gameplay varies between players' hardware.

Right now spartano's Update, when corri is true, moves the object by velocita each frame. It moves toward negative x when destra is true and toward positive x otherwise, and it fires the "cammina" trigger. Because the step is per frame, 0.13 at 60 fps gives about 7.8 units a second, but the speed doubles at 120 fps. The same pattern appears in the other walking units: enemy, trampoliere, principessa, cammello1 and the networked variants. They all need the same treatment so that units stay balanced against each other.

I'll multiply the step by 60 * Time.deltaTime instead of simply by Time.deltaTime. That way velocita keeps meaning "units per 60 fps frame", and every tuned value, inspector setting or prefab keeps its current speed at 60 fps with nothing to retune. The comment also has to change, because it currently says movement is per frame. Moving this into FixedUpdate is an alternative, but it would change when the animation trigger fires relative to movement. A test should check that over one simulated second the displacement is about 7.8 units for velocita 0.13, and that it barely changes across different frame rates. Very large deltaTime spikes will now produce large jumps, which is probably acceptable.